On Mono, opening the graphic output's context menu for the first time fails: the opening handler reverts an earlier merge of the graphic control's context menu, and Mono's RevertMerge throws when nothing has been merged yet. The first opening should work without any prior merge.

The test for the marker-bar context menu currently calls ToolStripManager.Merge on mGraphicControlContextMenuStrip and mContextMenuStrip before invoking mContextMenuStrip_Opening. Its comment says why: Mono's RevertMerge throws when nothing was merged yet. So the test sets up the state left by an earlier opening, which hides the failure a user would hit on the very first opening. The real problem is probably that the opening handler reverts the previous merge unconditionally.

I want the handler to revert only when a merge actually happened. It can either track that in its own state or catch the Mono exception, and tracking is clearer. Once the handler copes on its own, the pre-merge in the test is wrong and should go, so the test covers the first-opening path. The test still needs to check that the Show submenu lists NewMarker and DeleteMarkers. Repeated openings should still revert and re-merge correctly, and that path probably deserves its own check.